The export code calls its node-reading helpers through names that say nothing about what they do. It is hard to tell which helper reads a value that can come from the item node or the settings node, which applies value encoding, which returns the value untouched, and which reads a plain setting. Because these calls appear all over the exporters, reading or reviewing any of them means tracing back to the helper each time. I want these helpers to have descriptive names everywhere they are used, with exactly the same export output as today.

Today this exporter builds its markup by reading fields through a handful of helpers with unclear names. hJXI9bdata and eqdI0IQW80 both take the item node, the settings node, a field number (341 for media, 340 for the type text), a default string and an index. The first is used to check whether media exists, by testing its result's Length. The second supplies the media file name that goes into EscapeAttribute and the identifier that goes into lm0IGmma3N. nQuIoQhZ2C takes the settings node, a field number, a flag and encodeValues, and feeds the title, comment, feedback and caption. Ga6Ik0yetg reads settings such as 412, 414 and 353, and its result is compared against a string or passed to bool.Parse. X3OIh6F8uF reads field 345 for the numeric value. None of these names tells a reader any of that.

The cost shows up in every exporter, not only this one. The sibling exporters call the same helpers in loops that walk fields 342 and 370 by index, and they call sRDImnu64c for field 363. Anyone checking whether a value is encoded before it reaches the markup has to jump to the definition. The names I plan to use come from how the helpers behave. GetInheritedValue and GetInheritedRawValue take both nodes. GetInheritedRawValue's result is escaped or post-processed by the caller, so it is probably unprocessed. GetEncodedValue carries the encodeValues argument. ReadSettingValue reads a single setting by index. GetItemSetting and ReadProperty are simple lookups. I still want to confirm each meaning against the helper bodies before I commit to the names.

I am doing a straight rename at each definition and at every call site. I considered adding well-named wrappers that delegate to the old methods, which would shrink the change. That would leave two names for each behavior, and new code could keep using either one. I also considered renaming only the calls in this file, but the same helpers are shared across the exporters, so the rename has to reach every caller. Arguments, argument order and the surrounding logic stay exactly as they are, including the license guards, the bool.Parse calls and the try/catch around the media size conversion.

The rest is mechanical, but a few things need checking. Some callers qualify the helpers with this., and those have to be caught as well. I need to check that no new name collides with an existing member or overload in the class hierarchy, since a collision could quietly bind a call to a different method. I also need to look for anything that refers to these methods by name as a string, such as reflection or serialization, because a compile-time rename would not catch it. Other unclear helpers remain, including xNpIL63oRq, gOaIbWxS24, mk0I47dgOG, jm3Itj0U8u, lm0IGmma3N and EdqICgFqwD. I am leaving those alone here so this change stays reviewable.

Because this is meant to be behavior-neutral, the whole solution must compile with no leftover references to the old names, and every file that defines or calls these helpers has to be updated together. The string-table lookups through dRxfdpXGkd stay exactly as they are. I am not touching or interpreting their keys.

A test should pin down that the export output does not change. The best check is to run the exporters on representative input before and after the rename and compare the markup exactly. The input should cover media present and absent, silent mode on and off, shuffle, feedback on and off, and the multi-entry fields read by index. That shows the rename did not alter any call.